In the chart's Clear method, the rectangle being filled sits in a one-letter local called `r`. When reading or debugging, it is not obvious that it is the area to be cleared. Give it a descriptive name that says what it holds, so the method reads on its own, and keep the clearing behaviour exactly the same.

Clear exits early when m_DC or m_ParentCtrl is null. Otherwise it takes m_ChartRect into a local `r`, swaps in m_ParentCtrl.ClientRectangle when m_bClearParentRect is set, builds a solid CGDIBrush from m_Parameter.m_BackColor, and fills `r` only if both its width and height are greater than zero. The logic is fine. The problem is only that `r` says nothing, and the comments have to explain what it is. I'm renaming it to ClearRect, matching the PascalCase style of BrushBack in the same method.

This is purely a rename inside the method, so no other code has to change. The null checks, the parent-rect flag, the brush, and the positive-size guard all stay as they are, including skipping the fill for empty or negative rectangles. Behaviour is unchanged, so no new test is needed. Any existing rendering checks of the cleared area, with and without the flag, should still pass.